In career levels, the level's NPC spawner never sends any NPCs into the fight. It is never started with what the player brought. It should start from the player's weapons, their combined level and their count, so enemies actually appear, fight, die as the player's kills, and respawn.

Right now GamePlayManager sets up the battle and then goes straight to charging the combined hero and weapon rent. Nothing ever calls NPCSpawnerController.Initial, so the spawner placed in the career zone sits idle. Its strength is probably meant to scale with the player's loadout, and the loadout is only known here. PUNSingleton.takingWeaponList holds the weapons the player took in. So at this point I sum each weapon's ObLevel plus one, which counts levels from 1 so a level-0 weapon still counts, and pass that sum and the list's Count into Initial, along with gamemanager and this. I use FindObjectsOfType rather than one serialized reference because a level may hold several spawners or none. With none, the loop just does nothing. With an empty weapon list it passes zero and zero, and Initial probably needs a look to see it copes with that.

The scene setup should also give the spawner its patrol points and load NPCGamePlayManager's data. A test should start a career level and wait for one NPC that is both in the spawner's npcBaseRoots and in m_baseRoots, tagged Enemy. It should kill that NPC, check that the player's Obm_Kills is 1, then check that a new NPC replaces it within 15 seconds.